The firm-list search box shows its hint ("VKN/TCKN ya da unvan yazın, Enter'a basın…") through the TextBox's own PlaceholderText. Other dialogs do the same. Hint text should instead come from one shared theme helper, so every form shows and handles hints the same way.

Right now `_ara` gets its hint inline through `PlaceholderText` in the object initializer. The same pattern appears in other forms, such as the statement dialog's search box, the read-only counter-account box in the Excel import form, and the stock picker. That leaves hint behaviour tied to each TextBox's built-in placeholder, with no single place in `UiTema` to control it. I route the hint through `UiTema.Ipucu(_ara, …)` right after construction, and I do the same in those other forms, so they stay consistent. The rest of the initializer (border, font) does not change.

The main edge case is that the search logic reads `_ara.Text`. The helper must not leave the hint text inside `Text`, or Enter would search for the hint. It also has to work on read-only boxes like `_karsiKutu`. A test should check two things: an empty box shows the hint, and searching with an empty box still counts as empty input. Typing should hide the hint.